On the backup form, only the first five company boxes and the cloud box go through the backup PIN check and save when clicked. CoCk6 to CoCk10, the pictures box, the document manager box and the sign box should behave the same way. Today ticking them skips the PIN and only gets stored indirectly.

Right now CoCk1_Click handles the Click of CoCk1 through CoCk5 and cloudCK. When a backup PIN is set, it asks for it through PasswordForm and saves the tick state. If the PIN is refused, it undoes the toggle. The other tick boxes on the form (CoCk6–CoCk10, PictureCk, docmanCk, sign4Ck) have no Click join to this routine. Their state only gets saved when some other box's Click happens to run the save. The tests work around this. One sets PictureCk.Checked directly and relies on cloudCK's Click, with a comment saying exactly that. Another sets sign4Ck.Checked before other clicks.

The simplest fix is to add these boxes to the existing Handles clause. The routine appears to be written for any sender, so one place keeps the PIN prompt, the undo on refusal and the save the same for every box. Writing separate handlers would copy that logic. The tests should fire Click on PictureCk and sign4Ck instead of setting Checked, and check that the saved settings hold the value. The sign4Ck click moves after the other setup so its own save is the thing being tested.